The front dialog's mullion handling does not build against the current signatures of the input check and of the grid's value reader. The equal-spacing checkbox, the mullion width field, the per-axis "differ" widths and the distance grid all call these with the wrong kind of by-reference argument, so the dialog cannot be compiled, opened or tested. I want these mullion paths to build and behave as before. A rejected input should still restore the old value, and the recalculation flags should still report false when a check is skipped.

The mullion handlers in this part of the front dialog call cpl_front_chk_input and pass the two recalculation flags as out arguments. That happens for the MULLION EQUAL checkbox, the mullion width, the DIFFER entry check and the DIFFER width. The grid handler also reads the new cell value through dgv.getVal with an out argument. The other callers of cpl_front_chk_input, in the size and rough-opening handlers, already pass ref with_transoms and ref with_mullions. So the check, and probably getVal too, takes ref parameters, and out at these call sites will not compile. The fix is to pass ref at every one of these calls.

I don't want to change the callees to out instead. ref matches how the rest of the code already calls the check, and the callers here rely on what the variable holds before the call. The comment at the width handler says that when the bar check fails, cons2 stays false and the transoms are not recalculated. That only holds if cons2 starts out false and keeps that value when the && short-circuits, and ref keeps that meaning. In the same way, val_new1 is set to val_old1 before dgv.getVal. With ref, if the cell gives nothing usable, the old value carries through to cpl_front_chk_dist instead of an undefined one.

The cost of ref is definite assignment. cons2 and res1 in the EQUAL handler are set to false right before the call, and val_new1 is set too. I still need to check the declarations of res3 in the width handler, test1 and test2 in the DIFFER entry check, and res1 and res2 in the DIFFER width handler. If any of them is declared without a value, it needs an explicit false, or the build fails at that point. The key arrays here are already built inline as object[]. That is unlike the other callers, which need casts to object[], so nothing changes there. I also need to confirm that no other call site in the dialog still passes out to either method.

A test should pin down that the dialog builds and can be opened and cancelled with a result of 0. Together with that, the axis add and remove helpers that other dialogs call should be covered. Adding an axis to a spacing should halve it, and removing one should join two spacings into their sum and leave no trailing entry. If it is practical, a case where the bar check rejects a mullion width would show that the old width comes back and the transoms are not recalculated.